During a tutorial, the idle hint still fires and highlights some other move on the board. In a level tutorial only one move is allowed, and in a booster tutorial the player is meant to use the booster. So the hint points the player at something they are not supposed to do, which is confusing. Hints should stay off for as long as a level tutorial or a booster tutorial is running, and come back once that tutorial is done.

Right now StartTutorials either shows the tutorial panel with the level tutorial's localized text, or puts the hammer or rainbow hammer booster item into tutorial mode so its arrow shows. Neither path touches HintManager, so the usual idle hint keeps running. CompleteStep ends a booster tutorial by marking it complete in tutorialManager and resetting boosterTutorial. It ends a level tutorial when stepIndex reaches the step count, which also hides the panel. Nothing on either path tells the hint system anything.

I'll disable hints at each point where a tutorial actually starts: the level-tutorial branch, and each of the two booster branches. The booster branches matter because when no booster tutorial is found, nothing should be disabled. I'll re-enable hints at exactly the two places where a tutorial ends. I'm pairing the calls this way, instead of switching hints once at the top of StartTutorials, so that a disable is always matched by an enable when that tutorial finishes. Hints must not come back between level-tutorial steps, only after the last one. I still need to check that HintManager.Instance.DisableHints and EnableHints exist and behave as a simple toggle, and whether anything else re-enables hints mid-level.

Tests should start the hammer tutorial level and the level tutorial, wait longer than the hint delay, and assert that no square highlight animation appears. After the hammer is used, waiting again should show the highlight. The existing waits need to be longer so the absence of the highlight really proves something.